The ShipStation plugin has several local variables and a private method whose names mislead or carry typos. Examples are `permissionProviderValue`, which actually holds a permission record, the misspelled `attributueValue`, the meaningless `values1`, and a scheduled-task variable called `homeDeliveryScheduleTask`. The wanted outcome is a pass that makes the names say what the values are, with no change in behaviour, so the code is easier to read and maintain.

In the infrastructure class, `AuthorizeAsync` maps a `ShipStationPermission` to a `PermissionRecord` but stores it in `permissionProviderValue`. I'll call it `permissionRecord` to match its type. The checkout-attribute loop names its item `attributueValue`, which is misspelled, and the same line has odd extra spacing, so I'll fix both. The text-attribute branch stores `ParseValues` output in `values1`; `textValues` says what it holds. All of these are local renames, so there is nothing to chase outside the method bodies.

Elsewhere the same pass renames the uninstall variable to `syncTask`, since it refers to `ShipStationSyncShippingStatusTask`. The private `ApplyAdminOrderOutFromShipNoticeAsync` becomes `OverwriteShippingMethodAsync` to match its summary and the `OverwriteShippingMethod` setting. Because it is private, renaming its single call site should be enough, though I'll still search the project for other callers. I'll also drop the `quantity` alias in favour of `remaining`. The `System.Environment` qualifiers become plain `Environment`, which relies on `System` already being imported there or on implicit usings; I'll check that it compiles. Nothing changes at runtime, so no new test is needed. The existing authorization, checkout-attribute and ship-notice tests, if present, should keep passing unchanged.